The battle UI's round-end button has moved under a new round component within the PVE page's bottom bar, so the battle tests that tap it by its old path no longer reach it. The tests should target the button at its new place and should wait until it is actually active before tapping it, so round transitions stay reliable and the tests stop failing for the wrong reason.

Two tests currently tap "BattlePVEPage/bottom/roundUnlock" to end the player's turn. In one, the AI then plays and the test waits up to 30 for round 2 with isMyTurn. In the other, it asserts isMyTurn and roundNumber 2 right away, then waits for the "Team Skill 2" guide tip. The button now lives under a roundComponent node in the bottom bar, so the old path probably no longer resolves and the tap does nothing. I'm switching both taps to "BattlePVEPage/bottom/roundComponent/roundUnlock" instead of looking the node up by name alone, which would hide the hierarchy change.

The component may also show the button a little later than its parent, for instance after the battle's isFighting flag is set or after the guide step. A tap on an inactive node would fail silently and the round assertions would then break in a confusing way. So before each tap I add a RunUntil that waits up to 10 for h.Active on the new path, in the style the tests already use. The checks after the tap stay the same: round 2 and my turn, then the guide label. That gives a clear failure if the button never shows up, separate from a failure of the round logic itself.